On the patrol equipment edit page, adding a new piece of equipment and then saving again on the same page can end up editing someone else's record. After an insert the page picks up the newest equipment row in the whole table, not the row it just created. Loading an existing record also leaves the database connection open if reading the fields fails. The page should keep the exact row it inserted and always release the connection.

Today the save path runs the insert with con.executesql and then issues a separate query, "select max(id) id from t_eqbaseinfo", to learn the new id, which it stores in id for the next save. Between those two statements another user can insert a row, so max(id) can point at their equipment, and a second save on this page would then update the wrong record. The fix is to ask for the identity of this insert in the same batch: I append "select scope_identity() id" to the insert text and read it through the same dr2 reader the code already uses, so the existing dr2.Read() and id assignment stay as they are. scope_identity is scoped to this batch, unlike a max lookup or @@identity, which could pick up a trigger's insert. The kq shift page and the sys baseinfo page get the same treatment in their insert paths.

The load method opens a reader with con.getdatareader, then reads the fields and assigns ddl_eq_type.SelectedValue and ddl_card_state.SelectedValue. Assigning a SelectedValue that is not in the list throws, and in that case the current code never reaches dr.Close() or con.sqlcon.Close(). I wrap the read in try/finally so both always run.

A test should add an equipment row, save it again on the same page, and check that the change lands on the row it created, as the shift test now does with its 修改成功 save.